The market watch view model still leans on the shared component data-model, column, data-provider and view-model namespaces, and on the data client's model types, even though its rows already have their own pricing and metrics row types. Its default column list is named after the old value types, and group rows come from a helper kept inside the view model. Please detach the market watch from those namespaces so the component layer can evolve on its own. The default columns, saved column paths, and the group labels used for open-position inserts and tslist imports must stay exactly as they are.

Today `MarketWatchViewModel` builds `DefaultDisplayedColumns` from `nameof(MarketWatchDataRow.LivePricing)` or `nameof(MarketWatchDataRow.InstrumentMetrics)`, a dot, and a member name taken from `LivePricingValues` or `InstrumentMetricsValues`. Those two types are what tie the file to the component data-model namespaces and probably to `RalvoLio.DataClient.Models`. Group rows are made through `AsDefaultGroupRow(label, rowId)`, a helper the view model calls as its own method, in two places: the "Open Positions" insert and the `TslistEntryKind.Group` branch of the tslist import.

The column strings are what matter at runtime. `nameof` produces only the bare member name, so "LivePricing.DayChanged", "InstrumentMetrics.YearHigh" and the rest stay the same text whichever type supplies the member. I can therefore point the `nameof` calls at `InstrumentLivePricingDataRow` and `InstrumentMetricsDataRow`, the row types behind those properties. The compiler then checks the names against the types the grid actually binds to, not against value types the row merely mirrors. What I have to confirm is that both row types expose `DayChanged`, `LastPrice`, `BidPrice`, `AskPrice`, `High`, `Low`, `YearHigh` and `YearLow` under exactly those names. A rename there would silently change the column paths and break saved layouts.

For the group helper, I could keep a private method in the view model and only change its internals. But the label-to-group-row conversion does not depend on view-model state, since the row id is passed in from `MarketWatchResults.AllocateRowId()`. I'd rather have it as a string extension in the market-watch grouping area, so call sites read `label.AsDefaultGroupRow(rowId)` and other market-watch code can reuse it. I still need to check which namespace it ends up in and whether the existing `caltaVan.UI.MarketWatch.Grouping` import already covers it. The labels themselves do not change: the "Open Positions {DateTime.Now:yyyy-MM-dd h:mm tt}" format and the raw `entry.Value` are passed through exactly as before.

Once those references are gone, I can drop the usings for `caltaVan.Core.Component.DataModels`, its `Column` and `DataProviders` sub-namespaces, `caltaVan.Core.Component.ViewModels`, `caltaVan.Models` and `RalvoLio.DataClient.Models`. Each removal has to be checked against the rest of the file, because a type from one of them may still be used somewhere else. I also expect to need `DynamicData.Kernel`, probably for a DynamicData helper type the remaining code relies on once the component imports stop bringing it in. I'll let the compiler settle that rather than guess. Other market-watch files that called the old helper, or named the old value types for column paths, probably need the same treatment and still need a look.

Edge cases are few. An empty or blank group label from a tslist entry must behave the same through the extension as through the old helper. Repeated open-position inserts must still create separate groups with distinct row ids. `currentGroupRowId` must still take the new group's `RowId`. Since the helper moves rather than changes, its body should come across unchanged.

A test should pin the exact strings in the default column list against the paths stored in existing layouts, so a future member rename on the row types fails loudly. A second test should check that the group-row extension returns a row carrying the given label and row id, for both a normal label and an empty one.